Several popups can't be driven in the headless game yet. The character filter, the auto unit edit, the check list, the union gacha's union change popup and the ranking's sort popup get no working buttons. The card sort popup can only be reached by calling its handler directly, not by tapping a tab. Union buttons are set up separately for the card and still filters and not at all for the others. Tests should be able to tap these the way a player does, so sorting, filtering and union changes can be checked end to end.

This setup registers scene scaffolding with EngineHost for popups whose prefab parts the host has to supply. Today the two-button popup loop covers the present, card and still filters, the period picker, the name list, story unlock, lack of cubes, game options and the union select. Union buttons are handled twice. The card filter adds a SwitchObject onto m_UnionButton itself, reparents it under m_ArmyButtonGroup and turns that one switch on. The still filter, further down, does the same reparenting but turns on every SwitchObject under the button. Both share m_UnionButtonParent with m_ArmyButtonGroup. The character filter and the auto unit edit get none of this, so their union lists have nowhere to go.

I'll fold the union setup into one loop over the card, still and character filters and the auto unit edit. I'll use the still filter's form, every switch under the button on, rather than adding a component to the button. The card filter tests already tap m_UnionButton/m_Button0, so the switch they reach sits below the button. Whether dropping the card filter's added SwitchObject leaves it with the switch it needs still wants a look when I run its test. The still filter's own block then keeps only its kind switches and labels. The auto unit edit also has the four element switches, like the card filter. PopupCharaFilter, PopupAutoUnitEdit and PopupCheckList join the button-group loop so their cancel and OK read through OnClickButton.

The card sort popup is the awkward one. Each of its nine tabs, one per sort from rarity through member, is a switch between a not-picked look and a picked look. The popup turns off the picked look's button, and that is behaviour a test should see, not something to bypass. So I'll make nine SwitchObject children of m_ButtonGroup. Each gets two children named m_Button carrying MenuButtonContents numbered as the tab, and I'll set them into the private m_OffObjects and m_OnObjects fields by reflection, since SwitchObject keeps those non-public. Both looks share the name, so a tap on …/m_ButtonGroupN/m_Button reaches whichever look is showing. I considered one look per tab, but then the picked state would never be visible.

For the union gacha, PopupGachaUnionChange makes its buttons under m_GachaUnionBtnRoot, so sharing that with m_ButtonGroup lets a tap close the popup. Each GachaUnionChangeBtnItem's m_UnionChangeBtn then needs MenuButtonContents and a click wired to its OnClick so the item itself is called. For the ranking sort, m_ItemObj becomes an inactive MenuRankingSortItem template with two m_ButtonImages. m_Grid is shared with m_ButtonGroup so the rows made from it are buttons in the group. The template must stay inactive, or it would show up as an extra row.

Elsewhere, the card sort test can stop calling PopupCardSort.OnClickButton and tap tab paths instead. The still story test seems to move to tapping the item's own OnClickbook, which needs no setup from me. The raid test can open the ranking sort.

The tests should pin down a few things. A tap on the already-picked rarity tab is refused as not interactable, while the HP tab still sorts HP from high to low. The ranking sort's third row shows the band from rank 101 with no names in it. The still and card filters still narrow by union after the shared loop, which guards against regressions.